When several connections are open, the document tab area shows every open document from every connection, and it gets cluttered and confusing. Users want an option on the Interface options page to show only the documents that belong to the currently active connection. The choice should be saved with their other settings, stay off by default, and come back after a restart.

The settings class already holds the Interface page's document-tab preferences as plain private fields with simple get/set properties. Examples are documentTabHeadersLocationLeft and showConnectionInfoOnDocumentTabs, which defaults to true. There is nothing today that records whether documents from other connections should be hidden. I'm adding one more boolean, OnlyShowCurrentConnectionDocuments, in that same field-plus-property form and placing it next to ShowConnectionInfoOnDocumentTabs. With no field initializer it stays false, so current users see the same tabs as before until they turn it on. Serialization probably picks up public properties the same way it does for the neighbouring ones, but I still need to check that older settings files without this value load cleanly and fall back to false.

Other parts still have to change. The Interface options page needs a checkbox bound to this property. The document manager has to filter tab visibility when the active connection changes and again when documents open or close. I also need to decide what happens to documents with no connection, and I lean toward always showing them. A test should show that the default is false, the value survives a save/load round trip, and it defaults to false when missing from stored settings.